In the system-probing tutorial, the speech-bubble pop-ups spawned from the TutorialStepTwo prefab do not display the titles set for their steps. The "speed up" title texts are written to the prefab itself rather than to the copy on screen, so the visible bubble shows stale text and later spawns inherit whatever was last written to the prefab. Each spawned bubble should show its own localized title for that step.

Right now `speedUpTextTitle` is looked up once, in the setup code, from `textGO`'s "PopUpBG/Speech/Title". The existing comment already says that Text belongs to the TutorialStepTwo prefab, not a spawned copy. When the probe is generated, and again when it is engaged, a `textOnly` copy is created. Its text is set through that prefab reference, with the SPEED_UP1 and SPEED_UP3 keys. So the bubble on screen keeps whatever the prefab held when it was instantiated. Writing to the prefab at runtime also changes what every later Instantiate produces, and it can leave edits in the asset.

The fix is to re-resolve `speedUpTextTitle` from `textOnly` right after each spawn, using the same "PopUpBG/Speech/Title" path, and before assigning the localized text. I'm not removing the initial prefab lookup. I am rewording its comment so it says the reference gets replaced by each spawned copy's title. In the engaged branch the copy is never reparented under the Hud, unlike the probe-generated branch. I'm adding the same `SetParent` call there so both bubbles live in the same hierarchy. Any other place that writes `speedUpTextTitle` after a spawn probably needs the same treatment, so I'll scan the rest of the state for that.

A test should check two things. First, after each spawn, the visible bubble's title equals the localized string for that step. Second, the prefab's Title text is unchanged afterwards. The iPhone X offset path should still work, since the reparenting happens after the anchored position is set.